Units in domination mode list their teammates with their own lookup, separate from the shared one in their base class. It searches the scene for the AI manager on every call and casts each teammate's component. Domination units should report partners through the common base behaviour, so every mode agrees on who counts as a teammate.

Right now InfoForDomination overrides GetMyPartners. On every call it runs FindObjectOfType to get the AIManager, asks getTargetsObjectsForTeam for the transforms of healthSystem.teamNumber, and puts each one's InfoForDomination component into a new UnityScript.Lang.Array. This repeats the scene search each time. It throws if no AIManager exists. It can add a null entry for any teammate that lacks that component. It also copies logic that probably belongs in BaseInfoForDomination, so the two can drift apart.

I would rather delete the override than patch it, so the inherited GetMyPartners applies. First I need to check that the base method is virtual with a real body and not abstract, and that it returns entries of a type the callers can handle. The Awake-style setup that fills healthSystem and aiComponent stays as it is. I should still check whether anything else in this class reads healthSystem. A test should pin down that a domination unit's partner list holds exactly its team's members and matches what the base class returns.